Several macro-related identifiers in the G95 driver code are misspelled: MarcoNamesList, InportMacro, IsMacroStar, SelecMacroticon and a _deleteLsit parameter. They make the code harder to search and read. Please rename them to their correct spellings everywhere without changing any behaviour.

In this file, the import path calls MacroMain.InportMacro with a freshly built Macro. The AddMacroID helper walks MacroMain.MarcoNamesList to find the smallest unused ID from 1 to 100, falling back to 1 when all are taken. Its comment also repeats the misspelling. The names are declared in MacroMain: the static ObservableCollection, the instance method, the IsMacroStar field and the delegate parameter. SelecMacroticon is a field on MacroSetting. Because of that, this file can't be fixed alone. Every declaration and every reference has to change together or the build breaks.

I'm doing a plain rename, not adding aliases or wrappers for the old names. That keeps a single spelling and adds no indirection. Any references in XAML bindings or reflection strings still need a look, since the compiler won't catch those. No logic changes, so the ID search and the null handling after Find behave exactly as before. The build compiling cleanly is the real check. A test around AddMacroID (IDs {1,2,4} give 3) would pin down that behaviour survived.